The quotation-sending screen has no automated check that cancelling a quotation in progress actually resets the form. After cancelling, the supplier field should be empty and the request list usable again. A regression here could leave users stuck mid-quotation without anyone noticing.

The test class already drives the WinForms sending screen through helpers: Folio for a fresh number, SolicitudAutorizada and Partidas to seed data, EnElEnvio to open the form, Llamar to invoke private handlers, and Control to fetch named controls. Nothing covers the cancel path, tsbCancelarCotizar_Click. That handler is probably meant to undo the quotation state: clear the supplier label txtCod1 and re-enable the dgvSolicitudes grid, which is presumably disabled while quoting.

I am adding a Fact that seeds two authorized requests (folio and folio + 1) so the grid has more than one row and is a real list. Only folio gets line items. Inside EnElEnvio I call the cancel handler and read the label text and the grid's Enabled flag into locals. I assert on those outside the callback, so the form has closed before the assertions run. The test pins down an empty supplier text and an enabled list after cancelling. No production code changes.